Two main-menu test files each build the same saved-chest JSON by hand to put the free retention chest in an "opened N seconds ago" state. Test setup should be able to express that state in one shared, readable way, so the two copies cannot drift apart.

The chest-screen listening test seeds Manager.Dynamic.Chests by calling JsonUtility.FromJsonOverwrite on a string that concatenates TimeUtils.EpochNow into a "retention" entry with Tries set to 1. The countdown test in another file declares a local function, OpenedSecondsAgo, that builds the same string but subtracts the given seconds from EpochNow. The two strings have to stay in step with the serialized field names. I want one definition, so I am lifting the helper into the shared test base class in Tests.Support as a protected static method. That base class already holds Text, Click and Find, so it is the natural home for it. I prefer this to copying the local function a second time.

The listening test then becomes OpenedSecondsAgo(0). That matches its old setup, which used EpochNow with no offset. Since neither test file builds the string itself any more, both drop their ru.alvivex.multiplayer_cars.Utils using, and the base class needs that import instead. The seconds argument is uint and gets subtracted from EpochNow, so it must stay smaller than the current epoch. The tests themselves do not change. The countdown test still expects 01:00:00 or 00:59:5x after 10800 seconds.